The request helper in DataManager has a private method called `MakeSomeCurry`, and its callback parameter is called `ingredients`. These joke names hide what the helper does. The helper wraps a caller's callback so the request's bookkeeping is handled around that callback. I want these names to state their purpose, so that anyone reading the HTTP request code can follow the completion path without decoding a pun.

Today `MakeSomeCurry<T>(Action<T> ingredients, RequestState requestState)` returns a lambda. The lambda invokes `ingredients(result)` inside a try, and a finally then runs the request-state handling. Both request-building methods get their `onComplete` from it, passing the caller's `callback` and a fresh `RequestState` that holds the start time, method and URL. The logic is sound. The only problem is the naming: "curry" suggests partial application, but this is really a wrapper that adds a finally step around the user's callback. I'll call it `WrapCallback` and rename the parameter to `callback`, which also matches the name callers already pass in.

This is a pure rename, so the try/finally structure, the `RequestState` fields and the call order stay exactly as they are. The method is private, so its only callers should be the two `onComplete` assignments in this class. I'll still search the file for any other reference. Related joke names elsewhere in the project (`MakeSomeProfitroli`, `Neko`, `kuromaku`) are getting the same treatment. No new test is needed beyond confirming that the project builds and that completion callbacks still fire with the request bookkeeping applied.